The updater's file-moving and process-handling code is hard to read because several local variables have misleading or cryptic names. The message box result is called `dir`, which suggests a directory in code that moves files. The download loop item is called `ft`. The array of running processes is called `process`, as if it were one process. Anyone maintaining the update flow has to stop and work out what each one holds. These locals should have names that say what they contain, and the updater's behaviour, prompts and return values must stay exactly as they are.

In `MoveFile()`, one local holds the `DialogResult` from the first "download complete, update now?" prompt. It is then reused for the Retry/Cancel prompt inside the loop that keeps calling `KillBriviNorProcess` until it returns true. That local is named `dir`, which in file-moving code reads like a directory path. I'll call it `dialogResult`. The loop over `_downloadList` names each entry `ft` and passes its `TempPath` and `FinalPath` to the two-argument `MoveFile` overload. `item` is plainer there. In `KillBriviNorProcess`, the value returned by `Process.GetProcessesByName` is an array, yet it is called `process`, so `process.Length>1` and `process[0].Kill()` read oddly. `processes` fits the type.

This is a rename and nothing more. Every variable involved is a method-local, so no other member or file refers to them and nothing else has to change. I'm not touching the other local in the multiple-instances loop, `dr`, or the message box arguments, captions, button sets, process name strings or control flow. The conditions stay the same: `Length>1` keeps the warning loop going, `Length == 1` kills the single match, and `DialogResult.Cancel` returns early. Mixing real logic changes into a naming cleanup would make the change harder to check, so any behavioural issues should be handled separately.

Because nothing observable changes, the main check is that the project still compiles. I also need to confirm that no use of an old name is left behind. That matters most where `dir` is both assigned and compared inside the retry loop. If the update flow has tests, they should still pin down the same outcomes as before. Declining the first prompt moves nothing, and cancelling the retry prompt returns without moving files. One failed move makes the batch return false, and a single running instance is killed.